When the suggested-solutions (options) window is reopened after solutions are included elsewhere, it still shows the stale count. The "suggested solutions" checkbox stays disabled and its label doesn't reflect the newly included solution. It should refresh whenever the window is brought back.

Right now, when an explorer node's form already exists, ExplorerForm only calls BringToFront on it, so the form's Activated handler doesn't fire again. To cope with that, SuggestedSolutionsForm rebuilds its table from a Paint handler. It compares VarKey() to m_VarKey and calls CreateSolutionDataTable through BeginInvoke. Doing a data rebuild from paint is fragile: it queues work on every repaint where the key has changed and ties the refresh to when painting happens. The checkbox state in the test apparently isn't updated reliably this way.

I'll have ExplorerForm call Activate after BringToFront. Then Activated can do the VarKey check directly and rebuild before it runs SetErrorProvider and Rebind, and the Paint handler can go. A test should open the window (node 5) with no included solution and assert ChkSuggestedSols is disabled. It should then switch to node 4, add an included suggested solution, and show node 5 again. Finally it should assert the checkbox is enabled and its text contains "(1)".